The INN and OGRN validators in the WorkflowForms helpers carry generic local names such as num, num1, num2 and num3 for values that are actually check digits and intermediate remainders. Anyone checking these routines against the published checksum rules has to map each variable back to its meaning by hand, which makes the 10- versus 12-digit INN branches and the 13- versus 15-digit OGRN branches easy to misread. I'd like the locals to say what they hold, with no change to which inputs are accepted or rejected.

Both validators compute checksums with locals whose names carry no meaning. In the INN check, the 10-digit branch puts GetINNSum10(inn) % 11 % 10 into num and compares it with the tenth character. The 12-digit branch computes num1 and num2 for the 11th and 12th positions. IsOGRN parses the whole string into a long called num. It then derives num1, the value before the digit number dropped, modulo 11, maps 10 to 0 into num2 for the 13-digit form, and computes num3 modulo 13 then 10 for the 15-digit form. The comments already explain the rules, but they refer to concepts the variable names don't reflect.

The need here is readability, not behaviour. I'll rename each local to what it represents. In INN, num becomes checkDigit and num1/num2 become checkDigit11 and checkDigit12, so the final comparison reads directly against positions 10 and 11 of the string. In OGRN, the parsed value becomes number, the raw modulo-11 result becomes remainder, the mapped value becomes checkDigit13, and the 15-digit result becomes checkDigit15. I could fold the remainder-to-check-digit mapping into a single expression the way the INN code does with % 11 % 10. I won't, because that changes the shape of the code, and I want this step to be a pure rename that is trivially verifiable.

Every expression, initial value (0, -1), try/catch structure and comparison stays exactly as it is. That includes the double-based arithmetic the comment warns about: precision is exact only while the number fits in the 53-bit mantissa. Any concern about that belongs in a separate change. The edge cases to keep intact are the early return for malformed input, the parse failure returning false through the catch, and the 10→0 mapping in the 13-digit OGRN path.

Since these are method-local variables, nothing outside the methods references them. No other files need to change. I'll still confirm the new names don't shadow anything, such as a field called number or remainder in the class.

Tests should pin down that behaviour is unchanged. Known-valid 10- and 12-digit INNs should return true. The same INNs with a flipped check digit should return false. Valid 13- and 15-digit OGRNs should return true. One 13-digit case should exercise the remainder-of-10 branch so the mapping to 0 is covered. Non-numeric strings should return false. Running these before and after the rename gives confidence that only the names moved.